The combat tests cover instant explosions, but not weapons whose explosion is delayed after impact, so nothing checks that the damage actually waits. The level-five reward, the Spakk drone that orbits the player and shoots enemies near it, has no test at all, and the built test scene has no drone module for it to unlock. Add coverage that a delayed explosion hurts only once its delay has passed. Add coverage that a level-five player entering Zeta gets a drone that aims at a nearby enemy and damages it. Both behaviours matter to players and can break silently.

The `Arm` helper in the combat tests copies the wardrobe's starting weapon, sets hit type, dispersal and damage, and puts it in the player's hand. Its one optional extra, `tier`, is always written to `mPenetrationTier`. I now need to set `mExplosionDelay` as well, and I expect other weapon fields to follow. Adding a second optional number would make call sites read as a row of unnamed arguments. Instead I'll change the last parameter to an optional callback that tweaks the fresh copy before the fixed settings are applied. The penetration-tier test then passes a callback that sets `mPenetrationTier`, and every other caller stays unchanged.

For the delayed explosion, the existing explosion test checks the instant splash damage on three dummies and then only runs the engine once. I'll use that spot instead. I fire an explosive shot with damage 1 and a delay of 0.3, and trigger it on `d[1]`, which the first blast left at 2 HP. After `Engine.Run(8)` the dummy must still be at 2, and after `Engine.Run(2)` more it must drop to 1. That brackets the delay from both sides. I'm assuming the run counts straddle 0.3 given how the engine steps, so I'll confirm the unit `Run` counts in before trusting the exact numbers.

The drone test needs content the test scene doesn't yet provide. The scene builder sets up the turret pool but adds no utility drone to the `ModuleManager`. So I'll append a module set there whose module holds a `Drone`. That drone gets an orbit prefab, an empty fin controller, a `WeaponTurret` using the wardrobe weapon, and the five face groups it probably indexes into. The builder only extends `mModules` when a `ModuleManager` exists, so scenes without one are untouched. The existing module entries are copied across first. Whether the real unlock logic picks this module at level 5 still needs a look.

The test sets `PLevel` to 5, restarts, plays Zeta and asserts a `Drone` exists. It presses D for a while, which must not leave `Player.ForceFieldUp` set, because a raised field might stop the drone from firing. Then it takes the first enemy from `Drones()`. Each step it pins the player three units below the target, so the orbiting drone stays close, and it waits up to 30 steps of 1/30 for a projectile to appear. A fixed wait would be fragile because the turret's timing depends on fire rate and orbit position.

The test should check three things. A shot appears at all. Its forward direction points at the target with a dot product above 0.9, which shows the turret really aims rather than firing straight ahead. And delivering the hit lowers `mCurHP` below `mHP`.